In EnemyScript's aiming code, the local variable holding the camera controller is named with the `m_` prefix. That prefix marks member fields in this codebase, so a reader takes a temporary for a field. It should follow local naming so its scope is obvious. Behavior must stay the same.

Inside the aim calculation in EnemyScript, I look up the CameraControl component on the "MainCamera" object and store it in a local called m_CamController. Its m_bFlipZAxis flag, together with the sign of (playerPos - transform.position).x, decides whether m_PerfectAimVector.x gets negated. The m_ prefix is what this class uses for members such as m_PerfectAimVector, so the local looks like a field. That is misleading, and it invites someone to assume the component is cached rather than looked up on every call.

I'm renaming it to camController at the declaration and at both uses in the condition. I'm leaving m_bFlipZAxis alone because it really is a field on CameraControl. The lookup itself stays as it is. Caching it in a real member would be a separate behavior change, and this is only meant as a rename. Nothing outside this method refers to the local, so no other code needs updating. A test would only need to confirm that the aim vector's x is still flipped under the same flip-axis and player-side combinations.